The EWTJ680 reader code has a lot of casting noise. Block numbers are passed as `(byte)(1)` and `(byte)(2)`. Connecting goes through a throwaway `Mode` variable just to pass zero, and the working-mode call casts zero twice. It works, but the clutter makes the sector write path and the connect routine harder to read and review. The code should say the same thing plainly, with no change in behaviour. The other reader classes are getting the same clean-up, so this one should match them.

In the sector write path, the code copies the two 16-byte halves of the data into `temp1` and `temp2`. It writes block 1 with `E680_block_write`, trying `KeyType` 0 first and then 3, and throwing if both fail. Block 2 then starts with whichever key code worked for block 1. Every block number there is written as `(byte)(1)` or `(byte)(2)`. `ChipConect` declares `byte Mode = (byte)0` only to hand it to `E680_Set_Readcard_Mode`, and it calls `E680_Set_Working_Mode((byte)0, (byte)0)`.

None of these casts are needed. C# implicitly converts constant integer literals into byte parameters when the value fits, so plain `1`, `2` and `0` compile to the same calls. I am dropping the casts and inlining the `Mode` local instead of wrapping the values in named constants. Named constants would add declarations for values used once, and the other readers in this pass also remove casts, though one of them passes `SCARD_LEAVE_CARD` instead of a literal 0. One thing to confirm: if `E680_block_write` or the mode setters have overloads taking `int`, bare literals would bind to those instead. That needs a look at the library class before I rely on it.

Nothing else in the file has to change. The fallback order, the exception text and the setting of `connectionOpen` and `portNumber` all stay as they are. A test, or a check against a reader, should pin down that a sector write still hits blocks 1 and 2 with the same key fallback. It should also confirm that connecting still sets read-card mode 0 and working mode 0, 0.